The device model's parts still declare the same data-object fields several times, including SB_TargetingMode_1, SB_DistanceSelectionCtrl_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1. Each field should be declared exactly once. Field names and types must stay the same, because attribute dependency strings refer to these fields by name.

These files all sit in the same namespace, and their parts each declare their own copies of shared data objects. This part declares SB_TargetingMode_1, SB_DistanceSelectionCtrl_1, STD_LockingState_1, SU_Length_1 and SU_DecimalPlacesLength_1. Other parts declare the same names again. SB_DistanceSelectionCtrl_1, for example, is also declared in the part that holds SB_FillingVelocity_1, and STD_LockingState_1 appears in almost every part. If these are partial pieces of one class, the repeats probably collide as duplicate members. Even if they don't, it is unclear which declaration the dependency lookups resolve to.

I'll drop the repeats here and in the sibling parts rather than rename anything. Renaming would silently break the DependencyAttribute strings, since the doc comments note that no compiler check links them. What still needs a look is that every name, including SU_Temperature_1, SB_EwcMode_1 and SB_RefineMaximaMode_1, keeps exactly one declaration somewhere, with the same type. Fields that stay here, such as SB_MappingStartPointCtrl_1 and STD_SWOptionActiveOverview_1, keep their types. A test should check that the project builds. It should also use reflection to confirm that each dependency string maps to exactly one field.